When a book is updated from a lookup result, its medium image URL gets filled with the string form of the thumbnail's bytes. That is not a URL, and it breaks anything that tries to load it. If the result has no thumbnail, the update should still copy everything else instead of failing.

In Book.Update, MediumImageUrl is set from item.Thumb.ToString(). Thumb holds the image's bytes, not a link, so this stores something like a type name that isn't a URL at all. When Thumb is null, the ToString call throws, and the rest of the fields never get copied. The result carries no medium image URL at all, so I can't fill the property correctly. Making up a value or encoding the bytes into a string would only be a different fake URL. I'll set MediumImageUrl to null and keep assigning Thumbnail from Thumb, which is where the bytes belong. Callers that read MediumImageUrl probably need a look, to check they cope with null.

The tests should pin down two things. First, a normal Found() result leaves MediumImageUrl null. Second, a result whose Thumb is null updates without throwing. That second test should also check that Thumbnail stays null and that a later field such as FormatedPrice is still copied ("$20.00").